In the booster view, the local holding a booster's stock is called `val` in both `GetTextByTarget` and `GetValue`. That says nothing about what the number means. It should be renamed to show it is the owned count, without changing behaviour. That way the zero-shows-"+" rule reads clearly.

Today `GetValue` looks up the booster key in `StateHolder`'s `Save.Boosters` with `TryGetValue`, and a missing key leaves the result at 0. `GetTextByTarget` turns that number into "+" when it is zero and into the number as text otherwise. The logic is fine. The trouble is that `val` is a generic name, and the comments have to explain what it stands for. Renaming it to `count` makes the "+" check read as "nothing owned". The comment about a missing key can then say `count` directly.

This is a pure rename. Both locals are private to their methods, so nothing outside has to change. Related renames are probably worth doing the same way in nearby view and scanner code. No new test is needed. If one exists, it should still pin down that a zero or missing booster shows "+" and a positive count shows its number.